The batch request editing component no longer builds or renders correctly. The MudBlazor package was upgraded and renamed several APIs, and our own BillingType enum now calls its fixed-price member something different. The component still uses the old names: chips, lists, expansion panels, the grey background colour, the delete-confirmation dialog call, and the fixed-price billing checks. Bring the component in line with the current MudBlazor API and the current BillingType values, keeping behaviour unchanged. Panels should still expand and collapse, file chips should still download and remove, the request list should stay clickable, and fixed-price billing should still carry the price and redirect charge number.

Right now the batch request form builds its UI by hand through RenderTreeBuilder calls against MudBlazor components and checks the BillingType enum in several places. It opens MudChip, MudList and MudListItem as non-generic components. It passes "IsExpanded"/"IsExpandedChanged" to MudExpansionPanel and "Clickable" to the list. It uses Colors.Grey and calls Show() on the delete message box. It also compares against BillingType.FixedPrice. Each of these names has changed underneath us. The MudBlazor upgrade made chips and lists generic and renamed the panel and colour members. The enum's fixed-price member is now BillingType.Fixed. The sibling NewBatchRequest form, which used FP and TM, is moving to Fixed and TimeAndMaterials at the same time.

The generic and type-name changes will break the compile: MudChip, MudList, MudListItem, Colors.Grey, Show() and FixedPrice. The string attribute names are more dangerous, because the compiler will not catch them. "IsExpanded" on a panel that no longer declares it fails only at runtime, when Blazor sets parameters. So I treat every AddAttribute name as part of the migration, not just the types.

For the chips and lists I use the string type argument, MudChip<string>, MudList<string> and MudListItem<string>, to match what the other migrated components use. None of these carry a meaningful value here, because the click handlers close over the file or the request directly. The OnClose callback has to be created as EventCallback<MudChip<string>>, or the parameter type will not match the component's declared callback. "Clickable" true maps to "ReadOnly" false. The intent is that the list stays interactive, so that _selectedRequestId is still set through each item's OnClick. The dialog component in another file maps the inverse case, Clickable false, to ReadOnly true. The panels get "Expanded"/"ExpandedChanged" with the same group.IsExpanded binding, and the Billing panel keeps its fixed open state via "Expanded" true. The delete confirmation awaits ShowAsync() and keeps treating a null result as cancel.

On billing, only the enum member name changes. FixedPrice on the DTO is kept only for fixed billing and nulled otherwise. RedirectChargeNumber takes _requestType?.FixedPriceChargeNumber under the same condition. The fixed-price input is rendered only when Model.BillingType is fixed. The select item still shows the label "Fixed Price", so users see no difference. I keep the DTO property name FixedPrice; only the enum member has changed.

Other files also reference these names. The filter drawer also switches its MudCheckBox bindings from Checked to Value. Before I call this done, I still need to check the rest of the solution for leftover string parameter names and old enum members. The reason is that attribute-name mismatches surface only when the page renders. I will also keep the existing sequence numbers, so render diffing stays stable.

A test should render the component with a group and confirm that toggling a panel updates group.IsExpanded. It should check that an owner's file chip exposes a close action that removes the file after confirmation, and that a non-owner's chip does not. It should check that clicking a request item sets the selection. Finally, it should confirm that saving with fixed billing sends the price and redirect charge number, and that saving with time and materials sends null for both.